Undo and redo cannot bring a string property on the label data layers back to null. If DataFormat, DataSourceType, ConnectionString, TableName, SQLCode or Text starts out null and is then given a value, undoing that edit leaves the new value in place. The public setters accept null, so the undo history and the object's real state drift apart. Undo should restore a null value, and redo should reapply it, for these properties in every label class. Arguments that are not strings should still be ignored. Stale comments that promise the old behaviour should be corrected.

Each of these private callbacks takes an object payload, applies it and returns the value it replaced, which becomes the payload for the reverse step. They guard with "o is string", and that test is false for null. So a null payload, which is exactly what the earlier value was when a property started unset, is dropped and the callback returns null. The Text callback has the same gap by another route: it uses "o as string" and then requires the result to be non-null, so null and non-strings are rejected together. The doc comments openly say null "can never be restored", and they describe a limitation that the public setters do not have.

My fix is to widen each guard so that null passes: "o == null || o is string". For Text the guard becomes "(o == null || str != null) && _Text != str", which still rejects a non-string, because then o is not null and str is. I am not switching the others to the "as string" form that the Name callback uses. That form would quietly treat any non-string as a clear, and I want non-strings to stay no-ops. The casts "(string)o" and the "!=" comparisons already handle null, so the bodies can stay as they are. The pattern is repeated across several label classes, and each copy, including the SQLCode and Text ones where they exist, needs the same guard. The comments that claim null is ignored or cannot be restored also have to go or be reworded.

One edge case is that null now means two things: a callback returns null when it ignores the input, and also when the replaced value was itself null. That is consistent, because the null return is the correct reverse payload in the second case. Tests should cover several things. Set a property from null to a string, undo, and check that it is null again. Redo, and check that the string is back. Check that a change to or from null still raises the change notice. Check that passing a non-string, such as an integer, changes nothing and returns null.